On the balance screen, if the phone is rotated (the activity is recreated) and the user then taps the history tab, the history does not load: the current month heading never appears. History should load after a rotation exactly as it does without one.

The pager adapter keeps its own fragments array and hands entries out through GetFragment. After a configuration change, the FragmentManager restores the old page fragments by itself. It probably never asks the adapter to create new ones, so the array stays stale or empty. Code that reaches the history page through GetFragment then talks to a fragment that is not on screen, and the month label never gets filled. Overriding InstantiateItem to store whatever base.InstantiateItem returns makes the array follow the fragment that is actually attached, whether restored or new. I prefer this to stopping recreation or to looking fragments up by tag, because every caller of GetFragment gets the fix at once.

One detail still needs checking: whether other paths write into fragments and could clash with this. The UI test logs in, opens nav_main_balance, recreates, taps ИСТОРИЯ and waits. It then asserts that tvMonth shows today's month in the ru-RU "MMMM, yyyy" format.